A dialer call whose success criteria is DTMF never waits for the call to connect before running. Its DTMF check also tests HumanDetected twice while the call is already settled. At cleanup, a call whose channel has already been disposed can still be asked whether it is connected. DTMF calls should connect properly, and cleanup should leave disposed channels alone.

In the setup, the call progress check compares m_SuccessCriteria with SuccessCriteria.Connected twice. That makes a DTMF call skip CallProgress.WaitForConnect. It probably should behave like a Connected call, so the second comparison is meant to be SuccessCriteria.DTMF. The DTMF branch of the result switch has the same kind of slip: it tests DialResult.HumanDetected twice. I drop the duplicate and keep HumanDetected and Connected. I do not add MachineDetected. A test elsewhere now sets a number's outcome to MachineDetected and then presses digits, which suggests that a machine result should not play the prompt. I still need to check what that test asserts.

In cleanup, m_ChannelResource.IsConnected() is called even when the channel may already be disposed. Another call's success kills the other dials, so that seems more likely to happen. I guard the call with !m_ChannelResource.IsDisposed so a disposed channel just skips the hangup path. Tests should pin down three things: a DTMF call with a connected human plays the prompt and accepts digits, a machine-detected DTMF call does not play it, and a simultaneous list cleans up without errors when the losing channels are already disposed.